The 6.0 incident entity type's shared `Incidents60Type.Instance` comes out without its attribute and relationship definitions. Code that reads the incidents schema through that singleton, such as checking the statistics tables or writing incidents, sees an empty or broken definition. The singleton should carry the full definitions.

In `Incidents60Type`, the public static `Instance` is declared at the top of the class. The internal static arrays come later, including `RelationshipsDefinition` and the attributes array that closes just before it. C# runs static field initializers in textual order. So `new Incidents60Type()` probably runs while those arrays are still null, and the constructor most likely hands them to the `EntityType` base. The singleton then keeps null definitions for good, even though the arrays are filled a moment later. The nested `AttributeNames` class has its own static initialization, so it is not involved.

I could add a static constructor or make `Instance` lazy. The smallest fix that matches the rest of the generated code is to declare `Instance` last, after both definition arrays. The same ordering fault exists in `Documents60Type`, `Transactions41Type` and `WmpsDriver54Type`, so they need the same move. The other entity types still need a look for it.

A test should build the 6.0 repository against the shipped statistics schema. For each store, including incidents, it should check that the schema fields the store reports match the real table. It should also check that inserts number documents as expected.